The client's protocol message set lacks several messages the server already uses. The missing pieces cover commissions ("indents"): listing the current indent, finishing it, and the award it grants. They also cover gift packs: buying one, the server's reply, and the notification listing available gifts with a remaining-time value. A third group covers paying for a present and its response. Until these exist, the client cannot decode the server's replies or build these requests, so the features cannot be wired up. The messages must match the server's field numbers, types and required/optional rules exactly.

The file holds protobuf-net contracts in the proto.new_message namespace, each a class that implements IExtensible and returns null from GetExtensionObject. The last existing block ends at line 382. Nothing covers indents, gifts or present payment yet, so the server's s2c messages for those features cannot be deserialized and the c2s requests cannot be built. Other files in the same namespace are gaining their own blocks in this round, such as ArtwareInfo, the daily task types and HeroJob. So the work here is one more namespace block appended at the end, written in the same style as the others.

I'll write the types in the conventional generated shape. Each has a private backing field and a public property tagged with ProtoMember, giving the tag number, IsRequired, Name and DataFormat. Required scalars use TwosComplement. Repeated fields are getter-only properties over a readonly List, so protobuf-net appends into the existing instance. The optional sub-message award_info on s2c_indent_finish_response starts as null with DefaultValue(null). I'm not hand-rolling serialization or merging these into existing classes. Protobuf-net works from attributes, and keeping one class per wire message keeps the contract names identical to the server's message names.

Types follow the server schema even where they look inconsistent. s2c_buy_gift_response_notify carries error_id as uint, while s2c_get_gift_list_response_notify, s2c_indent_finish_response and s2c_pay_for_present_response use int. c2s_pay_for_present_request uses int for typ and product_id. Indent_Award is all uint: silver, leagueFund, manuscript, itemID, itemCount. I won't normalize any of these. Varint encoding of a negative int differs from uint, and a mismatch would quietly corrupt values rather than fail. s2c_indent_list_response holds a repeated ArtwareInfo, which is being defined in another file of the same namespace, so it resolves without a using directive. FunctionType is declared as an empty enum with EnumPassthru = true. It has no members yet, but passthrough still lets any integer value round-trip if it starts being used as a field type.

Edge cases. Every required scalar defaults to zero, so a zero payid or typ is indistinguishable from "not set" on our side. That matches how the existing messages behave. When award_info is absent on the wire, it must stay null, and callers have to null-check it before reading the award. giftIDlist and artware_list start empty, never null. giftIDlist is a repeated uint without IsPacked, so it is written unpacked. If the server sends it packed, protobuf-net should still accept it on read, but our own writes would differ; this probably only matters for the response types, which we don't send.

Outside this file, the message-ID-to-type registration or dispatch table probably needs entries for these new messages. The UI or handlers for indents, gift packs and present payment will have to consume them. I still need to look at how other s2c types are registered so these get routed the same way. ArtwareInfo must land together with this block or the build breaks.

A test should round-trip each type through Serializer.Serialize and Deserialize. It should confirm tag numbers and names by decoding a hand-built byte stream shaped like the server's. It should cover the error_id signedness, for example a negative int error_id surviving on the int-typed responses. It should check that a missing award_info deserializes to null while a present one fills all five award fields. It should check that multiple giftIDlist and artware_list entries come back in order.